After a code run, the run-handling logic reads the run's error information in several places: the value it returns, the decision to show an error notice, building the error list, mapping parser errors to lines, and the final prompt step. All of these read a lower-case field directly instead of going through the `CodeCommonErrorInfo` accessor. If the two ever hold different values, the notices, error list and line mapping can disagree with what the rest of the system sees. Every one of these steps should work from the same error information that `CodeCommonErrorInfo` exposes.

The run-handling code in this class consults `codeCommonErrorInfo` at five points. The method that stops the progress handler returns it cast to `CPPNewErrorInfo`. Two branches decide whether to show error notices by checking `isJsToOJMode` and whether the info is neither a logical nor a complete error. One is the pattern-matched check; the other reads `isLogicalError` and `isCompleteError` directly. The error-list builder returns "[]" when the info is not a `CPPNewErrorInfo`. The line-mapping code copies `ojParserErrorResult` into `OJParserErrorResult` when it is present. The class also has a `CodeCommonErrorInfo` member, and that is probably where the error state is meant to be read from. Reading the field directly bypasses whatever that accessor does, whether it computes, forwards or synchronises the value. The field can then go stale or differ from what other consumers see.

I will switch all six reads to `CodeCommonErrorInfo` rather than keep the field and try to keep it in sync by hand. One source of truth is simpler, and no other file needs touching. The type checks and property patterns stay exactly as they are, so behaviour only changes where the two sources used to differ.

Null is the edge case to watch. The prompt step after `ClearAfter()` dereferences `isLogicalError` and `isCompleteError` without a type or null check, just as it did with the field. I still need to confirm whether the accessor can return null there. The pattern-matched sites already treat null as "not a CPPNewErrorInfo". A test should set the error info through the accessor and check four things: the returned cast, the notice decision for logical, complete and ordinary errors, the "[]" result for a non-CPP error, and that `OJParserErrorResult` is picked up when present.